The chart measurement-type enum uses the bare member names `Measurement` and `Recorder`. These are easy to confuse with the `Measurement` objects used elsewhere, and they break the prefixed naming the surrounding enums are moving to. The members should get distinct prefixed names. The XML the chart produces must stay exactly as it is.

Today `measurementType` has two members, `Measurement` and `Recorder`. A static dictionary maps them to the XML strings "Measurement" and "RecorderChannel". When the XML is built, `measType == measurementType.Measurement` picks "MeasurementId" as the id attribute name and falls back to "Id" otherwise. A member called `Measurement` reads like the `Measurement` property or type used in nearby code, which probably causes ambiguity. Other enums are already moving to prefixed names such as `AXIS_EQUIDISTANT` and `FTYPE_UNKNOWN`. I rename the members to `msChartMeasurementType` and `msChartRecorderType` rather than adding aliases, so only one spelling exists.

The output format must not move. The dictionary values and the "MeasurementId"/"Id" choice keep their current strings; only the keys and the comparison use the new names. I still need to check whether any caller relies on `ToString()` or `Enum.Parse` of these member names, because those would change silently. Every caller passing `measType` also has to be updated. A test should build the XML for each type and pin the element string and the id attribute name.